There is no end-to-end test of how a player joins a tournament and how an owner manages one. The flow to cover: the player opens the mailbox, finds no tournaments, joins one with an invite code, switches the subscription filter and unsubscribes, then joins a second tournament from an invite link. The owner then removes a member, generates a new code, and deactivates and reactivates the tournament. The test helpers also fail here. Several dialogs are open at once, and some filter dropdowns have no caption. Helpers that type into a field or pick a dropdown option need to find the control in the topmost dialog, including a dropdown that has no caption.

Today `Under<T>` searches every active component of type T across the whole scene and takes the last one whose previous sibling is a TMP_Text whose text equals the caption. That works for one dialog with labelled fields. In the tournament flow the mailbox stays open beneath the tournament list, and join and detail dialogs stack on top of that. A scene-wide search can land on a control that is hidden by a dialog above it. It cannot be pointed at the topmost dialog on purpose.

The filter dropdown in the tournament list has no caption label. So `Choose` has no caption to pass, and the sibling-index check would reject it anyway.

I will scope the search to `Body()`, which already resolves to the content of the last active ScrollRect, treated as the topmost dialog. Inside it I take `GetComponentsInChildren<T>().Last(...)`. When the caption is null the predicate accepts any match, so `Choose(null, ...)` picks the last, normally the only, dropdown in that dialog. I considered a separate overload for uncaptioned controls, but a null caption keeps `Type` and `Choose` uniform and needs only one predicate change. One edge case: `GetComponentsInChildren` without `includeInactive` skips inactive objects, so this probably matches what the old `Active<T>()` filter did, but I should confirm it.

The risk is in the existing callers. Every current use of `Type` and `Choose` must target a control inside the last scroll view's content. If a field sits outside a ScrollRect, such as in a header, the narrower search will miss it. I need to run the existing suite to check. I will update the doc comments to say "in the topmost dialog" and "or the only one" so later test writers know the contract.

The new test needs `MainSceneTests.FirstStart`, so that method moves from private to internal. It also relies on `TournamentTests.Create`, `Server.LogIn`, `DialogTests.Do` for the click and link commands, and `Listed(FilterMine)`. The test should pin down several things. An empty list shows "No tournaments found." Joining by code opens the tournament and shows "Round 1: open, 0/1 solved". The "Not subscribed" and "Subscribed" filters move Friday between the two views. An invite link shows "You are invited to this tournament:" and joins Monday. On the owner's side, "Members (1)" shows after a removal. "New code" shows a code different from the original, and the listing reports `active` again after a deactivate and activate round trip.